The string table editor mangles data in several ways. A slash inside a name, such as a table called Greet/en, comes back altered, and a trailing // comment leaves a stray slash behind. A table that starts directly with a row can have its first name changed. Values containing double quotes cannot be loaded or saved intact. Typed text can land in the wrong cell if the selection changes before it is committed. After adding a language, the language box does not show it. Text must round-trip exactly as written.

The comment-stripping routine seeds both preChar and the output buffer with the first character of the trimmed code. On a '/', if the previous character was not a slash, it appends preChar again as well as the slash. So a lone slash in a name like Greet/en duplicates the character before it. For a real `//` comment, the first slash has already been written by the time the second one switches on LCommentMode, so it stays in the output. Seeding with code[0] also probably mangles the first name when a table begins directly with a row such as HELLO. I will seed preChar with a space instead. A non-comment slash will append only itself. When a second slash starts a line comment, I will shorten the builder by one to drop the first slash. That is simpler than looking ahead, and it fits the existing one-character-of-state loop.

When filling the table, a quoted value currently ends at the first `"`, so a value with an embedded quote is cut short or misread. I will use doubled quotes as the escape, as CSV does. I will look for the closing quote and skip any position where the quote is immediately doubled. If no lone quote remains, the existing "Closing \" is expected" error still fires. The captured text has each `""` collapsed back to `"`. The writer has to match, so every cell value is saved with its quotes doubled. Otherwise a value like "Red", "Rot" would load but never save back.

The edit box commits through a timer. textBox1_TextChanged arms it, and on expiry the timer writes into whatever SelectedCells[0] is at that moment. If the user moves to another cell before the ticks run out, the text lands in the new cell. The handler also fires when the box is filled in code, not only when the user types. So I will arm the timer only when textBox1 has focus, and remember the target cell in a tickerCell field. The timer then writes to that cell and not to the current selection.

After a new language is added to comboBox1 and the grid columns, I will set comboBox1.Text to it so the user sees what was added. When no language comes back from the dialog, I will clear the selection with SelectedIndex = -1 so the box does not keep showing a stale choice.

Tests should pin down that a table named `Greet/en // the greetings` reads back as Greet/en and the first row stays HELLO. They should also check that a table without its name line keeps HELLO as the first name. A save and reload round trip should keep a value with embedded quotes, such as "Red", "Rot", exactly as entered. The existing unclosed-string failure case should still fail.